The test that plays "Cycle episode 2" spells out, step by step, the same tap sequence that PlayCycleAutoLive already runs to start a cycle episode. If that opening flow changes, both copies have to be fixed by hand. I want a single shared definition of that flow so the copies cannot drift apart.

This test opens the cycle event with eventProduceButton and taps the episode row's buttonEX. It then waits until CycleConfirmPrepare's unitNameText has text and Ui.InputOpen is true. After that it taps startProduceButton, picks idol Item-2 in WorkSelectIdol, and moves on from WorkSheet #1. PlayCycleAutoLive in the helpers starts with exactly these steps. It then goes on to its own WaitFor loop, which flicks through WorkWorking, and to the live. The test has the same kind of loop after its copy, but I'm leaving the test's loop alone.

I'll move just that opening part into a public static StartCycleEpisode(string episode) that returns nothing. PlayCycleAutoLive will call it first, and so will this test. I'm not calling PlayCycleAutoLive from the test, because the test needs its own wait loop and does not want the whole auto-live run. Probably other tests repeat the same steps, and they still need a look. There is no behaviour change, so the test should still pass in the same way. The one thing to check is that EpisodeRow gets the same episode name it got before.